The privacy rules pages (last seen, phone number and the like) only handle "who can see". Their "always allow" and "never allow" rows open the user picker with nobody selected, and the users picked there never reach the server. Changing "who can see" also sends only that one rule, so exceptions already on the account are dropped. The page does not read the current rule from the server either. It should load the real rule, show how many users are in each exception list, save picked users, and keep the exceptions when the audience changes.

Right now the model for SelectPrivacyRulesPage holds only TextKey, Category and Who. Choose calls AccountRequests.setPrivacy with the single rule from ruleOf(who), and the page shows whatever Saved brings back. On failure it falls back to the old Who. SelectUsers pushes AppPage.NewSelectPrivacyUsers with an empty array, and nothing carries the picked users back. account.setPrivacy replaces the whole rule list, so sending only the audience rule probably wipes any allow or disallow users the account had. Nothing is loaded when the page opens, so the starting Who is whatever create was given.

The model needs Allow and Never arrays next to Who. I'll keep the constructor's extra parameters optional, defaulting to empty arrays, so create stays as it is. Saved should carry the full rule as the server returns it, a Rules object with who, allow and never, built from the PrivacyRules result in the requests helper. A null Rules means the call failed, and then the model is left as it was. That keeps the old "keep what the server has" behaviour without having to build a fallback value up front.

Getting the picked users back is the awkward part. The picker is a separate page, and its Done only knows the text key and the kind it was opened with. I'll keep a static dictionary from the category name to the shown page's dispatch. init registers the entry and returns a disposable that removes it when the page goes away. A usersChosen entry point looks the dispatch up and sends UsersChosen. The other file's SelectUsersUpdater will call it on Done. The dictionary is locked because dispatch may come from another thread. Keying on category.ToString() assumes TextKey is the category's name, and the pushes and lookups need a check that this always holds. Pulling the dispatch out and invoking it outside the lock avoids running update while the lock is held. init also issues account.getPrivacy so the page starts from the real rule, and the effects class has to pass init through its base constructor.

For UsersChosen with AlwaysAllow, the picked users become Allow and are taken out of Never. For the disallow kind it is the mirror case. One user can't be in both lists, and the server would probably reject or misread that. Choose now saves the new Who together with the current Allow and Never. Saving goes through setRules, which resolves each id to an InputUser and sends allow users, disallow users, then the audience rule. The opening push passes the opposite list, Never for always-allow and Allow for never-allow. I expect the picker uses it to leave those users out or mark them, and that needs a look on the picker side. The view adds a "N users" detail to each exception row.

A few cases to watch. A save that fails keeps both lists unchanged. A UsersChosen that arrives after the page is hidden is dropped, because the entry is gone. Picking an empty set clears that list and leaves the other list as it was.

Tests should cover the list moves in update. Picking users for AlwaysAllow replaces Allow and strips them from Never, and the reverse holds for the other kind. Choose keeps the current exceptions in the Rules it sends. Saved(null) leaves the model untouched, while a non-null Saved replaces Who, Allow and Never. The view's counts should follow the lists. usersChosen should reach a registered page and do nothing after that page's disposable has run.